In the NPC ranged attack code, the thing being shot at is stored in a local called "usedInteraction". The name hides that it is the attack target, which makes the aiming logic harder to follow. It should be clearly named as the target, with no change in behaviour.

Right now the method takes currentInteractions[0].interactable and stores it as usedInteraction. It then builds arrowDirection from the right arm transform toward that object. If the object is a HumanInteractable, it aims at the owning human's ragdoll upper body. Otherwise it aims at GetWorldPosition(). The value is really what the arrow flies toward, but the name reads as if it were an interaction being consumed. Anyone reading the direction calculation has to work that out. I'll rename the local to target.

I considered pulling the aim-point choice out into its own helper. That goes beyond a clarity fix, though, so I'll keep this to a rename. Every later use of the variable in this method needs the new name, so I still need to check the rest of the method body. The emptiness of currentInteractions is handled exactly as before. No test should change. The check is that the code compiles and the arrow still aims at a human target's upper body.